Bitmap texture lookups give the wrong colour when a UV coordinate is negative. Every negative coordinate collapses onto the first column or row, so tiled textures smear at the edge instead of repeating. Negative coordinates should wrap around just as positive ones do.

Today the sampler takes `uvw.X.Fraction()` and `uvw.Y.Fraction()`. According to the comment, these land in (-1, 1). It multiplies by the bitmap width or height and clamps with `Math.Max(0, …)`. Positive coordinates therefore repeat, but any negative coordinate such as -0.25 gives a negative product that is clamped to 0. The left column or top row gets stretched across the whole negative range. The cause is that the fractional part keeps the sign of the input.

I could special-case negatives with a branch. Simpler is to add 1 to the fraction, which moves it into (0, 2), and then take `Fraction()` again, which brings it into [0, 1). That makes -0.25 behave like 0.75, so on a width of 10 it gives x = 7. An exact integer still maps to 0, and a positive value like 0.55 still gives x = 5. The existing clamp and the lock stay as they are. I'll update the comment to say negatives wrap instead of clamp. A test should check that a negative u picks the mirrored-offset column and that positive u results are unchanged.